When the mobile app goes to the background while a user is filling in a workflow form, the form's state does not survive. On return, whatever was typed, the form's own state and the page's context data may be gone. Users should be able to switch away, for example to answer a call, and come back to the same form with their input intact. Putting the app to sleep and waking it must also not count as leaving the form, so the form's leave logic does not run unless the user really leaves.

Today `FormPage` has one public constructor that takes the workflow object, the form, the transition and the props. It sets up the layout, attaches the form, assigns `form.Transition` and calls `form.OnLoad(props)` before adding subcontexts. The static factory builds the page through that constructor and shows it if `ShouldShow()` is true. The `Disappearing` handler calls `_form.OnLeave()` whenever `Parent == null`. Nothing captures the page's state when the app sleeps, so nothing can bring it back.

To rebuild a page from stored state I need a way to construct it without running `OnLoad`. `OnLoad` is for a fresh transition with props and would overwrite the state I want back. So I'll make the constructor private and limit it to layout, form binding and subcontexts. The factory then sets the transition and calls `OnLoad` itself, and a separate static restore path builds the page from a loader. I could have added flags to the existing constructor, but two explicit entry points keep the fresh case and the restore case apart.

Saving writes the form name, the serialized workflow object and the persistent data, then lets the form save itself and calls `OnPause`, then has each view element save. Restoring runs in the same order. It deserializes through `Services.WorkflowObjectFactory`, creates the form by name and copies the persistent data back. It then restores the form and calls `Show()` so the elements exist before each one loads. After that it clears `loader.Prefix`, because elements probably scope their keys with it, and it calls `OnResume` and `InvalidateAndRefresh`. This only works if `Show()` produces the same elements in the same order as at save time. That still needs a look for forms whose elements depend on state. `Form` needs `Save`/`Restore`, and `IFormsViewElement` needs `Save`/`Load`. The app's `OnSleep` and `OnResume` must drive this through a database saver and loader. On resume the app swaps in the restored page by inserting it before the current one and popping the old one.

That swap is the tricky edge case. Popping the old page fires its `Disappearing` handler with the page off the stack. Under the current `Parent == null` check, `OnLeave` would run for a form that is in fact continuing. I'll use the base page's `IsRemoved` test against the navigation stack and also require `_leaving`, so only a real user departure triggers `OnLeave`. Tests should cover three things. A save/restore round trip must keep form state, element values and persistent data. `OnLeave` must not fire during the resume swap. A fresh page must still get its transition and `OnLoad` props.